In the boss battle panel, the two combat-log lines that report a hit are built from a long `string.Concat` over an object array, with one fragment per line and uneven indentation. The player-hit and enemy-hit messages repeat the same layout and are hard to read, compare or edit. I want each message to read as one clear expression. The text players see, including the colours, round number, names, skill name and damage, must stay exactly the same.

When a round resolves, one branch plays `me_healthTween`, starts the hit effect with 1 and logs what happened. A mirror branch plays `enemy_healthTween`, starts the hit effect with 0 and logs the same thing. Each log line goes through `ShowText` and is built by `string.Concat(new object[] { ... })` from about twenty pieces: `GameTextManager` colour codes, the bracketed `num`, a prefix (`str2` or `str3`), the actor name (`userAccount` or `init_guai_name`), "使用了", `str` and `jineng_name`, "，造成了", `shanghai` in purple, and "点伤害". Nothing is wrong at runtime. The object-array form spreads each message over more than twenty lines with mixed tabs and spaces, which hides that the two branches differ only in prefix and name.

I'll rewrite each call as a single `+` chain in the same order. The compiler turns a `+` chain that includes non-string operands into a `string.Concat` call, so the result should be the same string. `num` and `shanghai` probably aren't strings, but `+` with a string operand calls `ToString` on them, as the object-array concat already does. A null string piece becomes empty in both forms. I will keep the order and every trailing `GameTextManager.white` exactly, including the redundant final one, so the output does not change.

I thought about pulling out a shared helper that takes the prefix and name, since the two messages are nearly the same. I'm holding off because I want this to be a formatting-only change, with no new members. The `baoji` handling after each message stays as it is. A check should confirm that for fixed inputs, including a critical hit, both branches produce strings identical to the current output, colour codes included.